Things that should last only one day don't reset when a new day starts. These are room 1's free PK entry, the share award, today's best score and the month package's daily reward. So players lose the daily free entry and keep yesterday's best score. Each of these should be restored on the first launch of each new day.

In DailyLogPanel, Awake only stores the singleton in m_pIns. There is a separate check for "first ask today" that grants the login reward, but nothing clears the per-day keys in LocalInfoLogic. TodayFirstEntryPKRoom1 stays at 0 once it is used, and TodayGameScore keeps an old high score. I'll call a small reset from Awake. It compares today's date, formatted "yyyy-MM-dd", with a stored LastStartDate and returns early if they match. Otherwise it records the date, sets the room 1 free flag to 1, and zeroes TodayShareAwardGet, TodayGameScore and haveGetTodayMonthPackage. I don't reuse the login-reward check because it probably has its own bookkeeping and semantics. A separate key keeps the two independent. Doing the reset in Awake means it runs before panels read these values, though I still need to check that LocalInfoLogic is ready by then.

The reset changes the tests. A fresh test player now starts each day with the free room 1 entry. The existing fee test has to set TodayFirstEntryPKRoom1 to 0 first. A new test should load a save dated yesterday with TodayGameScore 9999 and check that the score reads 0, that room 1's fee text is hidden, and that entering costs nothing. After a restart with the same save on the same day, giving up the tournament and re-entering should charge 500, because the reset has already run today.